After calling Clear on the board manager, the current task ID still points at a board that is no longer registered. The next clear-board event then tries to look up a missing entry and throws. Clear should leave the manager with no active task, so later events do nothing until a new board is selected.

Right now Clear runs through m_PaintableTextures, clears each board's P3dPaintableTexture, and then empties the dictionary. It leaves curTaskID unchanged, and its comment says so on purpose. The event handler guards on curTaskID before indexing m_PaintableTextures[curTaskID], and that guard returns early in the no-task case. A stale ID from before Clear gets past the guard and fails the dictionary lookup. The existing comment next to that lookup already names "after Clear emptied the dictionary" as one way to throw.

The fix is to set curTaskID back to 0 at the end of Clear, after the map is emptied. This probably matches the "no task" value the early-return guard checks, though I should confirm that guard really compares against 0. I could instead make the lookup defensive with TryGetValue, but that would hide the separate case of a board that was never registered, and the comment there documents that case as intentional. Resetting the state is narrower and keeps that signal. The Clear comment and the lookup comment both need updating. A test should register a board, select it, call Clear, then fire the clear-board event and expect no exception and no effect. The step-back branch should probably get the same check, depending on how it uses curTaskID.